In the link dialog, when a page is chosen and the option to use the page's name is ticked, the text box is greyed out but does not show the name. It should show the selected page's name and stay current when a different page is picked, so users can see what the link text will be.

The method that sets enabled states enables PageListBox only when PageRadio is checked and AddressTextBox only when AddressRadio is checked. It disables TextTextBox when PageRadio and PageNameCheckBox are both checked. It never writes anything into TextTextBox, so the disabled box keeps whatever the user typed earlier. That leaves the display misleading. The fix is to copy _Pages[PageListBox.SelectedIndex].Name into the box whenever it is disabled this way.

The method runs from Radio_CheckedChanged, so changing the selection alone would not refresh the text. I'll also wire PageListBox.SelectedIndexChanged to that handler rather than add a second handler with the same job. SelectedIndex can be -1 when nothing is selected, so I guard against that and leave the text alone. A test should check that the box shows the selected page's name when the checkbox is ticked, that it follows a new selection, and that nothing breaks when no page is selected.